Converting a multi-page PDF to Word (docx or doc) does not keep the page structure. Page boundaries from the PDF are lost, so when the resulting document is opened or laid out, the pages run together instead of each PDF page starting a Word page of its own. Users converting paginated documents expect the same page breaks they had in the PDF. Conversion to docx and to doc should both produce one Word page per PDF page, with each page holding that page's text.

Today the test for PDF-to-Word builds a two-page PDF and checks only loosely. For docx it checks that "Hello from PDF" appears somewhere in the body's InnerText. For doc it converts the result to docx with Soffice and checks that "Second page" appears somewhere. Neither check notices whether the pages stay separate, so the merged output from the conversion passes. The fix itself lives in the pdf_to_docx and pdf_to_doc handlers, which probably need to emit a page break between the content of successive PDF pages. I still need to look at how those handlers walk pages and where to put the break so that no empty trailing page appears.

Checking for a page-break element in the OpenXml would be a narrow test, because it ties the assertion to one way of breaking pages. Instead I will have LibreOffice lay the Word file out as a PDF and read its per-page texts back with KTestUtil.PdfTexts. This checks what a user actually sees. It also treats docx and doc the same way, so one loop over both extensions replaces the two separate blocks.

The test should use three pages, not two, so that a break between every pair of pages is required, and not only a single split. It should assert that the page texts match exactly, in order, and that the page count matches. A trailing empty page or two pages merged would then fail. Spaces are stripped before comparing, as the existing text check already does, because text extraction may space words differently. The pdf_to_txt check below reuses strSourcePdf, so the PDF must still be held in strSourcePdf and stay in scope.